In the chat screen, a message bubble's long-press menu offers a 복사 (copy) action, but choosing it does nothing: the selected message's text never reaches the system clipboard, so users cannot paste a message somewhere else. Copying should put the selected bubble's text on the clipboard. It also needs an automated test covering this, so the action does not quietly turn back into a no-op. The test sends a message, opens that bubble's menu, taps copy, and checks the clipboard contents.

In the chat view model's item-menu handler, the copy branch looks up the selected item in TalkDataItemViewList with a Where on IsSelected followed by FirstOrDefault, checks that it is not null, and then does nothing in the if-block. The selection logic already works. The missing part is the action. The simplest fix is to await Clipboard.Default.SetTextAsync with selected.ChatMessageText inside that null check. The branch is probably in an async handler already, since ExitFromChatItem sits beside it in the same dispatcher. I'll keep the null guard, so a copy tapped with nothing selected stays harmless. I am not adding a separate copy command, because the menu already routes through this parameter switch and the copy should follow that same path.

For the test, I'm adding a case to AppChatTests and reusing the AppChattingTests helpers (NewRoom, SignedIn, EnterFromChatTab). It sends "copy me" through the SendMessage tap and waits with AppHost.Until for that bubble to show up in TalkDataItemViewList. Then it drives ChatItemCommand twice, first with MenuCommandParamData and then with LongPressMenuCommandParamData, which should select the bubble and open its menu. Finally it taps CopyToClipboard. I still need to confirm that this pair really leaves IsSelected set on the bubble, because the copy depends on it.

The clipboard write is asynchronous. The test therefore waits until Clipboard.Default.HasText is true before it asserts that GetTextAsync returns exactly "copy me". That assertion pins down the text itself, not just that something was written. The test file also needs System.Linq and the DataTransfer namespace, and the class summary should mention the copy behaviour.